The Mei Hua Yi Shu divination test checks casting by pillars and by time, but not the fourth way: picking the upper and lower trigrams directly. That path could break without any test failing. The test should also cover it. After the purchase step, pick an upper and a lower trigram and a casting time, then confirm. Check that the screen shows the expected main hexagram and the expected changed hexagram.

The existing test opens the Mei Hua module, passes the purchase step, and casts by pillars and then by time. It checks the hexagram names under GX + "Center/guaming1" and "guaming2", and checks that saving sends a SaveMeiHuaYiShuData request. Mode 4, casting by chosen trigrams, is not exercised. I am extending the same test rather than adding a new one, so the purchase step is reused. I am also renaming it to MeiHuaCastsByPillarsTimeAndTrigramsBehindThePurchaseCheck so the name matches what it covers. The test ends on the records screen after saving, so it first has to tap back out of ZhanBuJiLu and then out of GuaXiangJieGua before tapping MH + "4/guashu".

The trigram picker in ChooseGuaMing is a scrolling wheel. Its lower column is a SuperScrollView LoopListView2 under TimeData/ScrollViewBian. Faking a drag gesture would be fragile, so I resolve that component and call MovePanelToItemIndex(5, 0). I then run the player until idle, which should make the selection deterministic. The upper wheel stays on its first row, which should be 乾. After tapping GainData, I assert the lower label reads "坎6" to confirm the wheel choice landed. I accept the default casting time and press Sure. With no moving-line rule chosen, the top line should move. 乾 over 坎 gives 天水讼, and flipping its top line turns the upper trigram into 兑, giving 泽水困. Those two names are what the test should pin down.